The shared static helper class that many widgets call, to reset a container before repacking it, check whether a widget has usable on-screen bounds, convert colours, draw shortcut text, pop up menus or save a clipboard image, has a name that says nothing about its purpose. Anyone reading a call site, such as the thought view's refresh code, cannot tell what is being invoked. The class should have a readable, descriptive name at every call site across the interface code, and behaviour must stay exactly the same.

Today every caller goes through the class `_xxx_xx_x___xx__x__xx__`. In this file that happens three times, each as `_x_xxxx_xx_x___xx_____x(___xx__x__xx__xxxxxxx__)`: once during setup after the background colours are set, once at the end of an event handler after a field is nulled, and once in the paging path just after `GetRange(start, count)` picks the visible items. Other widgets call further members of the same class for bounds checks in `OnBoundsChanged`, colour getters and setters, clipboard image paths, shortcut text drawing and menu popups. The class name gives a reader no hint about any of this, and that is the whole problem.

I'll rename the class to `TitleBarLayoutHelper` and update every reference. I'm leaving the member names alone. That keeps the change purely mechanical and easy to review, since each edited line differs only in the qualifier. I considered a `using` alias in each file, but that would leave the unclear name as the real type and spread the alias around. Splitting the grab-bag into several focused helpers would read better, but it is a larger refactor with more risk. It can come later once the class has a name people can refer to.

Call sites sit in many files, including plain `namespace WelreLio` files and nested interface namespaces. At least one call has a space before the parenthesis, so a strict text match would miss it. The compiler will flag any reference I miss, so a clean build is the main check. There is no new logic to test. The existing tests should pass unchanged, and a quick manual pass over these views would confirm that containers still repack and bounds-dependent layout still fires as before.